Two problems in the VMS shell need fixing. First, RecordSetting is launched without the database file name on its command line. The format string never uses the second argument, so the program gets the DB class and the language but no file path. The path should be passed, and it must still work when it contains spaces. Second, on monitors with Windows display scaling above 100%, windows moved to a target screen are placed and sized wrong. They come out too large or offset, because screen pixel coordinates are applied directly to WPF.

RecordSettingProcess's Arguments is built with string.Format("0 lite {0} {2}", StrDBClass, fileName, StrLang). Index {1} is skipped, so fileName is silently dropped. The fix is to put it back in the middle position and wrap it in double quotes. A path under StrRootPath or a user folder can easily contain spaces, and without quotes the receiving exe would split it into several tokens and shift the language argument. I keep the leading "0 lite" and the order of the other arguments as they are, since RecordSetting probably reads them by position. A path that itself contains a quote character would still break, but Windows paths can't contain one, so this is fine.

Both positioning methods, the one that moves this window and the one that moves another window, take targetScreen.WorkingArea from WinForms and assign Left, Top, Width and Height directly. WinForms reports physical pixels, while WPF properties are in device-independent units. At 150% scaling the window ends up 1.5 times too big and misplaced on secondary screens. I compute a factor from SystemParameters.PrimaryScreenHeight, which is in DIPs, divided by Screen.PrimaryScreen.Bounds.Height, which is in pixels, and multiply all four values by it. A per-monitor DPI lookup would be more exact for mixed-DPI setups, but it needs extra interop and manifest changes. The primary-screen ratio matches the system-DPI-aware behaviour the app probably runs with. The WindowState handling before and after is left alone.

Testing should cover launching RecordSetting with a file path containing spaces and checking that the exe receives exactly five arguments. It should also cover moving a window to each screen at 100% and 150% scaling and confirming that the bounds match the working area.